The shift-calculation extensions have small cleanliness problems. A local variable in the break-time walk is misspelled ("vergangenseZeit"), and GetArbeitszeiten has a stray double semicolon. They should read cleanly, with no change in behaviour, as part of a wider tidy-up of the time-tracking code.

In the loop over schicht.Zeiten, the method takes the span between zeit.Von and the running result timestamp and converts it to whole minutes for elapsed. The local holding that span is called vergangenseZeit, which is a typo of vergangeneZeit. In GetArbeitszeiten, the line that seeds Von from schicht.Von ends in "; ;". Both are cosmetic: the empty statement compiles and the variable is local, so renaming it changes no semantics. I rename both uses together so the method still compiles, and I drop the extra semicolon.

Nearby code is being tidied as well. There is a redundant cast of aSchicht.Von to DateTime, magic numbers are being replaced by Zeitgruppen values, and a namespace is being corrected, so this fits that pass. No behaviour changes. Existing tests for GetZeitpunkt and GetArbeitszeiten should still pass unchanged, and I see nothing new for a test to pin down here.